Under Mono, the progress bars in the downloads list can end up stacked under the list's own header and item area, so they are not seen. This happens when several downloads are queued, or when a row scrolled under the header comes back into view. The bars should always be drawn above the list. The tests also need a way to catch this stacking problem, because a bar can be Visible and inside its cell and still be covered.

Today ListViewEx calls BringToFront when it embeds a control, and it toggles Visible when the cell scrolls under the header. Under Mono, a child that is shown again or brought to the front is stacked below the list's implicit header and item windows. I plan to stop hiding the bar and move it above the list's top edge instead, and to drop the BringToFront call. The existing tests check only Bounds and Visible, and both come out right even when the bar is covered. So in the test helper class, next to the Linux-only setup that already uses chmod and PATH, I'll add a check that asks X itself about the stacking order.

I'll P/Invoke XOpenDisplay and XQueryTree from libX11. XQueryTree on list.Handle gives the list's child windows from bottom to top. Under Mono a control's handle is the inner of its two windows, so the window that sits among the list's children is the parent of each bar's handle, and I get it with a second XQueryTree call. The check passes if the topmost bars.Length children are all bar windows. The tests should pin two cases. First, three queued downloads whose bars, after a pump, lie in their cells, are visible and are on top. Second, a bar whose row is scrolled away, which now sits with its Bottom at or above 0, and which after EnsureVisible is back in its cell and still on top.